The layout configuration dialog cannot properly say which side of a three-pane split holds the single full-length pane. Mirror-image arrangements (left/right, top/bottom) exist as separate layouts, and choosing "right/bottom fills" has no working handler. I want one layout per orientation plus a working choice of which half fills, so the dialog stays in step with the saved configuration.

Today LoadControls maps la3Left1Right and la3Right1Left to HalvesVerticalRadioButton, and la3Top1Bottom and la3Bottom1Top to HalvesHorizontalRadioButton. Each pair differs only in which half holds the lone pane, so orientation and fill side are tangled together in the arrangement value. I am folding each pair into one value, la2Left1Right for vertical and la2Top1Bottom for horizontal, and keeping the side in a LeftHalfFill setting on the configuration. The new HalvesRightBottomFillRadioButtonClick handler sets LeftHalfFill to false and calls LoadControls. Like the other handlers, it is guarded by FLoadingControls, so setting Checked during a reload does not fire it again. The matching left/top handler, the persistence of the flag and the layout code that reads it still need a look. The enum change also reaches anything else that switches on the old four values.

I am also declaring FrameSelections, an array of TLayoutableFrame.TMetaClass, next to HalfSelections. TFieldsFrame and TMainPropertiesFrame used to hide GetTypeId, GetTypeName and GetTypeCaption as static new methods. Those resolve by the declared type, not the runtime class. The nested metaclass instances give real overriding instead, so one list can hold them all. The array still has to be filled in the static constructor. Its order probably has to match TTypeId, the same way HalfSelections follows THalfId. Tests should pin down that each metaclass returns its own type id and caption, for example "Grid View" for TGridViewFrame. They should also check that choosing right/bottom fill clears LeftHalfFill and leaves the halves orientation button unchanged.